Several date and row-status helpers in this file give wrong results. The date validator accepts any month number and any day from 1 to 31, so values like 2023-02-31 or a month of 13 pass. The date-to-string conversion joins the parts as year, day, month, so "15/03/2024" becomes "20241503" instead of "20240315". Converting 12 PM gives "00:" with an unpadded minute instead of noon. When a matching sub-row is marked DELETED, the add flag can stay set. These outputs feed sorting, comparisons and saves, so each one needs to be correct.

The validator first checks that the year is at least 1000. The month test then chains comparisons like `>= 3 || <= 5 || <= 7`, and every integer satisfies at least one of them. So the month test is always true, and any day from 1 to 31 sets `bValidate`. The else-if branches for 30-day months and February hang off that inner day test. They are only reached when the day is already outside 1 to 31, so they never make a date valid that would otherwise fail. The code comment says this outright: every month is accepted.

I want each month check to pair with its own day limit. The 31-day months are 1, 3, 5, 7, 8, 10 and 12, so I change each comparison to `==` and join the day range to that group with `&&` in one condition. That way the existing else-if chain for months 4, 6, 9, 11 and the February branches runs whenever the first group does not match, and those branches stay as they are. Restructuring the whole block around `DateTime` would be a bigger departure, so I keep the shape that is there. The last fallback only checks that the day is 1 to 28. If I left it like that, months 0 or 13 with a small day would still pass, so it also needs to require month 2. I also update the comment to describe the per-month limits and the divide-by-four February rule.

The conversion function pads the day and month and then concatenates `sYear + sDay + sMonth`. Its own comment shows "15/03/2024" giving "20241503". That order breaks any lexical sort or comparison of the result. The fix is to emit year, month, day and update the example in the comment to "20240315". Callers that have worked around the swapped order would notice the change, so probably I should search for uses before relying on it.

In the time formatting, when the target format is 24-hour and the input carries PM, `nH` gets 12 added. For 12 PM that gives 24, and the code writes `"00:" + nU`, which is midnight with an unpadded minute such as "00:5". Noon should stay at hour 12. I also pad the minute the same way the code already does elsewhere, with `(100 + nU).ToString().Substring(1, 2)`, so the output is always five characters. The other PM hours still go through the existing padded branch.

In the sub-data loop, a row whose STATUS is "DELETED" sets `vDell` and breaks. `vAdd` was probably set to true by the else path on an earlier iteration, and nothing clears it. The caller could then see the row as both added and deleted. Clearing `vAdd` right before the break makes the deleted state the only one. I still need to check how the caller uses the two flags together.

Tests should pin down these cases:
- "2024-02-29" and "2023-02-28" valid; "2023-02-30", "2023-04-31", "2023-13-10" and "2023-00-05" invalid; "2023-12-31" valid.
- "15/03/2024" converts to "20240315".
- 12:05 PM formats as "12:05".
- A sub-row list with an active row followed by a DELETED row ends with `vAdd` false and `vDell` true.